When the orbit camera starts, or is re-synced from its transform, while tilted upward, it snaps to looking straight down (90°) on the first mouse drag. An upward tilt should carry over as the matching negative pitch, so the camera keeps its placed orientation.

Right now OrbitController takes yRotation and xRotation straight from transform.eulerAngles. It does this at startup, and again in the resync block that exists so the camera doesn't jump back to stale internals. Unity reports euler angles in the range 0 to 360, so a slight upward tilt comes back as something like 350 rather than -10. The pitch is later clamped, probably to a range around ±90, so 350 is clamped to 90 and the camera flips to looking straight down.

The fix is to map any x above 180 to x − 360 in both places. I'm doing it where the value is read rather than changing the clamp, because the clamp range itself is correct. Yaw can stay as it is, since it isn't clamped the same way. A test should set a pitch of 350 on the transform and check that xRotation becomes -10 and stays there after the clamp. Values like 30 or exactly 180 should pass through unchanged.